Opening level 3 of the vertical multiplication lesson can hang forever. Some random tile layouts leave no place for the next tile to fit 1.5 apart from the others, and the level never finishes loading. It should always open, still keeping every pair of its ten tiles at least 1.5 apart.

Today, for each test, the setup loop places ten tiles in m_buttonPos by drawing a random position over x -7.2..-2.2 and y -4..2. If the new tile lands closer than 1.5 to an earlier one, it is drawn again through j--. That is plain rejection sampling with no way out. When the tiles already placed happen to block every spot where the next one could go, every later draw is rejected and the loop never ends. The area is small, so a poor early layout is enough to cause this, and the lesson freezes while opening.

My fix is to keep a per-test draw counter and, every 1000 draws, set j to -1 so the whole test is scattered again from the first tile. Only restarting the last tile would not help, because the earlier tiles are what block it. The spacing rule stays as strict as it is, so every accepted set still keeps all pairs at least 1.5 apart. I declare the counter in the for-initialiser, so it resets for each test. The test should seed Random to a state where a blocked layout comes up and open level 3 on a timeout. It should then check that every pair of tiles in every test is at least 1.5 apart and that tile "0" is active.